Two display bugs. After the call ends in classroom mode, the whiteboard refresh always reports the user as the caller, even when they are not. Toasts show an empty header when no title is given and hide the header when one is. Both should reflect the real state.

In the classroom-mode path, the WhiteboardRefreshModel is sent with IsCaller set from IsClassroomMode. The existing comment says IsClassroomMode is always true there because of the early return, so every recipient is told the user is the caller. The comment just below says IsCaller was cleared above, and the chat-enabled calculation already reads this.IsCaller. So the refresh should also pass this.IsCaller, which is probably false at that point. I should check how whiteboard subscribers react to a false value. A test should confirm the message carries the current IsCaller and not a constant true.

The toast builder sets IsHeaderVisible to string.IsNullOrEmpty(title), which is backwards. It also disagrees with RowHeight in the same initializer, which collapses the row to "0" when the title is empty and uses "Auto" otherwise. Negating the check makes the two agree. Tests should cover a null title, an empty title and a non-empty title.